The base type for inline text elements, and a few related types, have opaque names such as RFO, zFL, MreX, Xl9 and hfE. Anyone reading group, run or paragraph code cannot tell what these types are. I want them renamed to names that describe their role, with every use updated so behaviour stays exactly the same. This should make the inline model easier to maintain.

Today WFl, the tagged inline group, takes its inlines as an enumerable of RFO, and it overrides Equals(RFO, bool) and UFkY, which returns an RFO. It also logs through Rf4.hfE.c23G when it removes a group that holds only the discretionary hyphen. None of these names says what the type is. RFO is the abstract inline element: runs (I5K) and groups (UF2) derive from it. So I'm renaming it InlineElement. In the same pass, the text-block interface zFL becomes ITextBlock, the list-indent type MreX becomes TextIndent, Xl9 becomes PersistMap, and the logger member hfE becomes Logger. This is a pure rename. The override signatures in WFl have to match the renamed base members on UF2 exactly, otherwise the overrides stop compiling. Bodies, including the hyphen-removal logic and the tag handling, stay the same.

Other files have to follow: UF2's Inlines, its constructor, its loops and its helpers; B5e's constructors, ListInfo and explicit interface implementation; and I5K's overrides and casts. UF2.WqE9 still casts clones to (RFO). That compiles only if something still goes by that name, so it needs a look. I'd search the whole project for leftover references to the old names. For tests, existing equality, clone and case-conversion tests on groups and runs should pass unchanged, and a build with no remaining old names is the main check.